Charts built from worksheet data show their points misaligned. Category labels on the primary series land one position off, and in bubble charts the bubble sizes don't line up with their points: the first one is skipped and a read runs past the end. Each label and each bubble should match its own data point.

When the primary series is built, I copy each category into the Y component at position j, whether it comes from a live worksheet cell or from the cached value read from `_series[0]`. The category loop is 0-based, but the slot this data is read back from is probably 1-based, so every label ends up one slot early. I'll write to j + 1 in both branches so they stay consistent. I'd rather shift the write index than rewrite the loop bounds, because the loop also indexes `Categories[j]` directly.

The bubble-size loop has the opposite problem. It runs j from 1 through `Values.Count` and reads `GetValue(SeriesComponent.A, j)`, which skips index 0 and reads one past the end. That only holds if A is stored from 0, and I still need to check how A is filled. If it is, the loop should run from 0 to below Count. The int.MaxValue check for a missing A value stays as it is. A test should use a small chart with known categories and bubble sizes, and check that the first and last labels appear in the right slots and that each bubble gets its own size.